When the category addon grid reloads its data, existing addon rows go back to a placeholder description. Any description they showed before is lost unless the project or price-list categories supply it again. After a reload, each addon row should keep the description it already showed.

Right now LoadData throws away _displayData and builds a fresh list. LoadAddonsDoc creates rows from _catAddonsDoc with a placeholder description, and the project (_projCatsDoc) and price-list passes then fill descriptions in. On a second load, any row whose category those passes don't resolve ends up with the placeholder, even though a real description was on screen a moment earlier.

I'll keep a reference to the old list. After LoadAddonsDoc runs, I'll copy CatDescription from the old row with the same CatCode onto each new row, before the category passes run. If codes repeat, the first match wins. On the first load the old list is null, so nothing changes there. I also read ModifiedDoc before rebuilding. My guess is its getter pushes pending grid edits back into the document, but I still need to check that. A test should reload the grid and confirm that a row whose code no category resolves keeps its old description, not the placeholder.